Several test classes each carry their own copy of the code that turns a world position into a screen position, moves the mouse there and clicks, along with their own "open the shop tab and pick an item" routine. The copies have already drifted: the waits after clicking differ, and the workshop test finds the placed piece by reading the last child of the room root. I want one shared way for tests to take an item from a shop tab and drop it at a world point, or simply click a world point, with the placed piece handed back, so the tests stay short and consistent.

In this saving test class, two private helpers do the world interaction. ClickWorld projects a point onto the orthographic game camera: it takes the offset from the camera position, dots it with the camera's right and up vectors, scales by orthographicSize and the screen aspect, sets the mouse, steps two frames, presses button 0 and waits half a second. Place opens the tab only when the item button is not found, clicks the item, optionally scrolls, then calls ClickWorld. The workshop test spells out the same projection inline, but waits 0.3 seconds and then fishes the rug out of Scene.RoomRoot by index.

The fix is to drop these local helpers and move every caller onto the shared world-input helpers that tests already reach through WorldInput: one that takes an item from a tab and places it, and one that clicks at a world point. I am not promoting ClickWorld to a public static in this file, because the helper should live alongside the rest of the shared input code, not in one test class. Having the take call return the placed object lets the workshop test assert on the rug directly, without assuming the newest piece is the last child of the room root.

The awkward case is the chair placed after a scroll. Place scrolled between selecting the item and clicking the world, so that order has to stay. I call the take helper without a point, scroll, and then click at the point separately. That relies on the no-point form only selecting the item, which I still need to confirm. I also need to check that the shared version keeps the "click the tab only if the item is not already visible" behaviour, because the tests take several furniture items in a row without reopening the tab. Its settle time after the click must be long enough for the saving assertions that follow.

For tests, the saving scenarios themselves are the check. The room must save and reload with the same pieces, wall colour, window view and floor, and the blueprint flow must still start from a placed chair. The workshop test should confirm that the returned piece's FurniturePiece type is "rug" and that nothing is left hovering afterwards.